Several routines build SQL date literals for CONVERT style 102 from the year, month and day of a date, and others compute neighbouring dates with DateSerial. The unqualified `Day` call in these places can no longer be relied on to mean the Visual Basic date function, so the project does not resolve it as intended. These routines feed the ledger exports, VAT registers, exchange queries and year-end closing. The generated SQL and the computed dates must stay exactly as they are today.

Each of these spots builds a year-month-day literal for CONVERT(DATETIME, ..., 102) by joining `Year(x)`, `Month(x)` and `Day(x)`. The text is unpadded, and BETWEEN runs up to midnight of DataFine. In this module, all four DataReport range filters depend on that string. Elsewhere, `Day(...) + 1` and `Day(...) - 1` go into DateSerial to find the next or previous day. The problem is probably a name clash. An identifier called `Day` now appears to be in scope somewhere in the project, so the bare call is ambiguous or binds to the wrong member. `Year` and `Month` do not seem to be affected, but I still need to confirm that.

The narrowest fix is to qualify the call as `DateAndTime.Day`. That names the same Microsoft.VisualBasic function the code already meant, so its behaviour and return value do not change. Renaming or removing the clashing identifier would touch code outside this concern. Rewriting the literals with Format or ToString would change the output, because padding would appear. In ChiusuraBilancio all but one argument is a TextBox's Text, not a Date. The existing implicit conversion still applies there, so that call stays as it is apart from the qualification.

The same edit has to go everywhere `Day(` appears in this pattern: the other Per_excel modules, CambiUICInterroga, I_iva_stamparegistri, the opening-balance SQL and ChiusuraBilancio. A project-wide search should catch any I miss. A test should check that a known DataInizio, such as day 5 of month 3, still produces the literal Y-3-5. It should also check that DateSerial with day + 1 on the 31st rolls into the next month, and that day - 1 on the 1st gives the previous month's last day.